On the provider form, the option to make a provider a program user (chkUser) never appears for a newly added provider. The option should stay offered until the provider actually becomes a user. Otherwise staff cannot give new providers a login from this screen.

The form loads the provider row into tblProvider. Today it hides chkUser whenever USER_STATUS is not DBNull. According to the new comment, a new provider is saved with an empty string in USER_STATUS, not with NULL. So the IsDBNull test treats a fresh provider as if it were already a user, and the checkbox stays hidden. I could change the save path to write NULL instead. But rows that already hold '' would still hide the box, and how the save path writes the column still needs a look. Comparing USER_STATUS.ToString against "" covers both cases, because DBNull.ToString gives "". With that test, NULL and '' both show the checkbox, and any real status hides it.

A test should open the form on a provider inserted with USER_STATUS = '' and check that chkUser is visible. It should also open one with NULL and expect the same result. Then it should set a non-empty status and assert that chkUser is hidden. I should also check whether other places test USER_STATUS with IsDBNull the same way.